The NPC popup's private character table uses a struct called `t_t`, and its constructor parameters are `_a` and `_p`. Neither name says what it holds, which makes the table and the loop that walks it hard to read. The type and its parameters should describe that each entry pairs an NPC area with a child object path. Behaviour must stay exactly the same.

Inside `PopupNpc` there is a private struct `t_t` holding a `QmaEnums.NpcArea area` and a `string path`. A static readonly array `chara_tbl` is built from it, one entry per character: Market, Labo and Student, each with a "GameObject/npc_..." path. When an area is set, the code loops over every entry, looks the path up with `transform.Find` and skips entries whose child is missing. The code works, but `t_t` says nothing, and the constructor's `_a` and `_p` only make sense once you read the assignments. This is purely a naming cleanup. I am renaming the struct to `t_chara`, in line with the "Char Data" and "Char Tbl" comments and with `chara_tbl`. The parameters become `_area` and `_path`, mirroring the fields they set.

Since the struct is private, every use sits in this class: the struct declaration, the constructor, the table's element type and initializers, and the `foreach` loop variable type. No other file should need edits. The fields `area` and `path` keep their names, so member access stays the same. There is no logic change. The check is that the project compiles and that each area still shows its matching NPC.